Several comments in the desktop client authorization code name the wrong token reference. They say "Main" or "DesktopAnonymous" where the code actually stores tokens under Reference.Tenant or Reference.RogerUser. That misleads anyone following the pairing, login and token-exchange flow. The comments should name the reference the code really uses, so readers can trust them when debugging authentication. No behaviour should change.

There are three comments to fix. Each sits directly above a _tokenManager.AddToken call. After pairing, the comment says the tenant token must be stored under "Main", but the call passes Reference.Tenant. Before the user login, it says the login is sent with "DesktopAnonymous", yet the token is added under Reference.RogerUser, and the comment's own "stored under that reference" only makes sense if it names RogerUser. Before the token exchange, it says "Main is set again", but the call is AddToken(tenantToken, Reference.Tenant, false). The comments probably still use older reference names. Either way, they contradict the statements right below them.

The smallest correct fix is to change only the reference names and keep the explanation of ordering and the pass-through false flag. Renaming the enum values to match the comments would be the wrong direction, because the code is what runs and other callers likely depend on those names. This is a comment-only change, so no test should change behaviour. Existing tests should pass unchanged. I also want to correct a related summary elsewhere that says "Release" where the user's choice is actually a printer (Ok), so the documentation stays consistent.